In the drawing window, several fields have long, meaningless names: the block picker used for inserts, the caption-refresh timer, the autosave progress message and others. Nobody can tell what they do without tracing them, so the code is hard to read and risky to change. They should have descriptive names that match their purpose, and the window's behaviour must stay exactly the same.

The class splits its work across several files, and they all refer to these unreadable fields. The block insert handler passes the picker's EditValue to CmdInsert at scale 1.0 and rotation 0.0. The autosave path sets a message field to null once it gets past its early returns. ShutDownDrawing disables a timer before it updates the button states. The comments explain each field, but the names don't, so every reader has to follow the field back to its declaration. I'd rather fix the names than add more comments. I'll call them barBlockPicker, progressMessage and tmrUpdateCaption here, and give the document, utilities and list fields elsewhere readable names too.

This is a pure rename, so every reference has to move together or the build breaks. FillBlockList fills the repository item list and sets the picker's EditValue. The load handler turns the caption timer back on. The cable code passes the utilities field to GetSRC, GetDest and CreateCableFromPorts. The designer-generated declarations probably have to change as well. Any Name strings used for layout persistence still need a look, so that saved bar layouts don't stop matching. Nothing about behaviour should change. A test should confirm that inserting uses the selected block name, that closing the window disables the timer, and that opening the document enables it again.